The page setup dialog in the print screen takes its margin values as plain integers, but those numbers go straight into the page settings. The printer reads them in hundredths of an inch, so a margin the user means in millimetres comes out far too small. Margins typed into the dialog should be read as millimetres, so printed pages get the margins the user asked for.

Right now SetPage trims each margin text box, passes it to Convert.ToInt32, and puts the result straight into PageSetting.Margins.Left, Right, Top and Bottom. Margins on page settings are in hundredths of an inch, so a user who types 20 for a 20 mm margin gets about 5 mm. The fix is to treat the typed integer as millimetres, multiply it by 10 to get tenths of a millimetre, and pass that to PrinterUnitConvert.Convert with PrinterUnit.TenthsOfAMillimeter as the source and PrinterUnit.Display as the target. I use the framework converter instead of a hand-written factor so the rounding follows the printing library's rules. The parse itself stays the same: non-integer text still throws from Convert.ToInt32, as the existing comment says.

The reverse direction still needs a look. Wherever the dialog fills these text boxes from PageSetting, it probably writes raw hundredths of an inch. It has to convert back to millimetres, or every open and save will shrink the margins. Labels saying "mm" may need checking too. A test should set 10 in each box, call SetPage, and assert each margin equals the converter's result for 100 tenths of a millimetre. It should also check that a load-then-save round trip keeps the value stable.